When a user with legacy data installs the game, their old data is not carried over to the new per-user data folder, and the legacy folder is left behind. Migration should move the legacy data into the new location every time, so saved settings such as window state are kept.

Right now InstallAndLaunch opens the log first thing, via Log.Open(paths.Logs), before the running checks and before MigrateLegacy. Opening the log creates the logs folder inside the new data folder, and that is the cause. By the time MigrateLegacy runs, the target data folder already exists, so it can no longer move the legacy data folder into place. The old data stays where it was and the new folder holds only logs. The fix is to open the log right after MigrateLegacy and before the installed-version check. That way the migration sees no data folder yet, and the version comparison, the install and the launch are still logged. The cost is that the mutex checks and the migration itself run before the log is open, so nothing they do gets written to it. I accept that. Making the migration merge into an existing folder would be harder and easy to get wrong.

The test should seed the legacy data folder with a file, for example window.txt containing "old", then run InstallAndLaunch. It should then assert two things: the file now sits in AppInfo.DefaultDataDir with the same content, and the legacy folder is gone. That pins down the ordering so a later edit cannot quietly bring the early log back.